Clue spawners and other gameplay code check difficulty by comparing GameController.Difficulty with bare integers 0 and 1. That is easy to misread and breaks silently if the levels are renumbered. The checks should state the level they mean, Easy or Medium, across every spawner.

In ScratchesClueSpawner, after collecting every ScratchesSpawn in the scene, the code branches on GameController.Difficulty being 0 or 1. Difficulty 0 marks every spawn, 1 marks two, and anything else falls through to marking one. The comment above the branch explains what the numbers mean, but the numbers themselves carry no meaning. The same literal comparisons appear in the alcohol room, the scream, bone, dirt and horn spawners, the sliding puzzle spawner, RoomPrefab's time limits and the count-items puzzle. So the fix is a project-wide move to named levels on GameController.Difficulty, not a local constant in this file.

Here I compare against Difficulty.EASY and Difficulty.MEDIUM and leave the else branch as the fallback for every other value. The behaviour stays the same as long as EASY keeps the value of the old 0 and MEDIUM the old 1. Ordering comparisons elsewhere, such as "greater than EASY", rely on those underlying values too, so I need to check the enum's values. A test should confirm that each difficulty still marks all spawns, two spawns, or one spawn.